The test configuration can only point at the PostgreSQL sample database, so nothing checks the MySQL path (rdbms 3) against a real server. Tests for ODBC info and the session window need to run against a MariaDB copy of the sample database too. That way, failures that only show up on the MySQL path get caught.

SampleConf sets up a working configuration for the tests. Today its config file points at the PostgreSQL sample database, and a test has no simple way to switch it. The new OdbcInfo tests run every case on both "postgresql" and "mysql". The session test also needs MariaDB, because PostgreSQL 15 lacks the current_query column that code 8 asks for. So I want one call that a test makes right after building SampleConf. It should decode the encoded config with DecodeUsrFile, set license/rdbms to "3", and add a mysql element. That element holds driver, server, port, uid, pwd, database and a full connection string for dbrsample on 127.0.0.1:3306. Then it encodes the file again with EncodeUsrFile.

I use an instance method rather than a constructor flag, so existing PostgreSQL tests stay untouched. SessionTests.UnsupportedDatabaseIsRefused edits rdbms through the same decode/encode round trip. I add the mysql element without checking for one already there. Calling the method twice would probably leave duplicate elements, so each test should call it once. Disposal probably clears the config along with the rest of the setup, but I still need to check that. The tests then pin down matching results on both servers.